The reminder alarm code switches on a trigger's recurrence type using the bare numbers 0 and 1. Readers have to guess that 0 means daily and 1 means weekly. The branches should say plainly which recurrence each one handles, and behaviour must stay exactly the same.

Two switches on trigger.RecurrenceType use the literals 0 and 1. One is in the cancel path: 0 calls CancelAlarm, and 1 walks the dates from GetDatesFromRepeatFlags. The other is in the schedule path: 0 calls ScheduleDailyTrigger, and 1 builds the weekly date list. The meaning of each number sits only in the branch bodies. If the trigger model or the code that saves triggers ever gets those values wrong, nothing here catches it. I want the cases to refer to named values on CalendarTrigger so the intent is visible and both switches stay in step.

I could use an enum instead, but that would change the type of RecurrenceType and touch every caller and persisted value. Named constants whose values stay 0 and 1 keep the stored data and callers as they are. CalendarTrigger has to expose RecurrenceTypeDaily and RecurrenceTypeWeekly as compile-time constants, or the case labels will not compile; I still need to check whether they already exist there. Existing tests for daily and weekly scheduling and cancellation should still pass unchanged. A small test that pins the constants to 0 and 1 would guard the stored meaning.